The notice popup for shop purchases and restores picks its gem shop table row using bare numbers such as 601 to 610 and 603. These magic numbers hide which shop entry each product string points to and can drift from the table layout without anyone noticing. Each product should map to a clearly named shop entry, and the rows the popup uses must stay exactly the same.

Today the popup switches on the product id string ("myoasis.100gem", "myoasis.gempkg", "myoasis.removeads" and so on) and assigns literal row numbers from 601 to 610, which then index Table.Data_ShopGem. RestoreDataShop hard-codes 603, and its comment says this is the same row as "myoasis.heartpkg". Nothing in the code ties these numbers to meaning, so a reader has to look at the table to know what 607 is. The project already follows this pattern in other places, such as ArtifactTabIndex2, QuestTabIndex and ExploreTabIndex, and GameScene is being moved the same way, so I am replacing each literal with an (int) cast of a GemShopTabIndex member.

The main risk is changing a mapping by accident. Each member has to equal the literal it replaces. For example, HeartPkg must be 603, which also keeps the restore row tied to the heartpkg product, as the comment says. One case is odd: "myoasis.2800gem" currently maps to 607, and the enum member I use for it is named Gem3500. I keep the row as it is and only check that Gem3500's value is 607; the reason the names differ is unclear and may need a follow-up. I am not using a lookup dictionary, because the switch is already easy to read. A test should check that every product id still resolves to the same Data_ShopGem row and that the restore path still uses the heartpkg row.